When several facility views load characters at the same time, only the last one gets its character placed. The others stay empty because they all share one load callback on the hierarchy root. A drama talk can also crash if its character is gone, and it shows the wrong text. Each view should place its own character, and talks should survive a missing character.

Right now Setup gets a LoadProxy from charRoot.root and adds one there if none exists. The old comment says it plainly: the proxy is shared, and each Setup call replaces onLoaded, so only the last caller's character gets placed. With more than one view under the same root, the earlier views lose their callback while the asset is still loading. I am keeping the get-or-add pattern but moving it to each view's own gameObject, so every view has its own proxy and callback. Hooking several callbacks onto the shared proxy could also work, but tying the proxy to the view keeps its lifetime the same as the view's. I still need to check what LoadProxy does when its object is disabled or destroyed mid-load, since goOwner is activated just before.

In the talk coroutine, chr is used unchecked in the IsPlaying wait and in SetVoice. I am adding null checks to both, so a missing or destroyed character ends the wait and skips the voice instead of throwing. The text passed to ChangeText becomes talkText instead of dramaTalkText; I should confirm talkText is declared and filled wherever the talk is set up. Tests should check that two views under one root both place their characters, and that a talk runs to the end when chr is null.